The value-sample plot's axis scaling has no test. Nothing checks that after an epoch of samples is buffered and redrawn, the Y axis spans the smallest to largest buffered value with a margin of five hundredths of that range on each side, or that the X axis ends at the last sample index. A regression here would go unnoticed, so this behaviour needs pinning down.

The plot collects one-by-one signals into a buffer. In EagerEpoch mode that buffer is probably completed when EpochTerminated is called, and the GUI's ReDraw then sizes the NPlot surface from it. I expect the Y range to be the data range widened by five percent of that range at each end, and the X range to run up to the last sample number. I want a test that feeds a tiny training epoch of three values, 1, 3 and 2, with EpochLength 3 and SampleNumber set before each SetSignal, then terminates the epoch and redraws. The range is 2, so the margin is 0.1, and the Y axis should read 0.9 to 3.1 while XAxis1.WorldMax should be 2.

The surface lives in a non-public plotSurface field on PlotGui of VsPlot, so I read it through reflection rather than widening production code just for a test. The test casts plot.Control to VSPGui. The margin arithmetic works in doubles, so I compare the Y bounds to 12 decimal places rather than exactly. The X maximum is a whole sample index and can be compared directly. A flat signal with zero range is not covered here and still needs a look.